When a caller passes a sort expression that is not this Mongo provider's own sort type, or when the default sort cannot be used as one, the Mongo view service throws a caught exception with an empty message. Anyone reading logs or surfacing the error to a user gets no hint about what went wrong. Every one of these sort checks should report the same clear message saying the sort expression is not supported by this provider. The behaviour otherwise stays the same: the call still fails rather than silently ignoring the sort.

In `MongoService<TEntity, TView>`, each query method resolves its sort in the same way. If no sort was passed, it falls back to `CreateSortExpression()`. It then casts the result to `MongoSortExpression<TEntity>` and throws `CaughtableException("")` when the cast yields null. One method skips the null check and uses `CreateSortExpression()` directly, together with `GetFilterExpression(value)`. The comment there states the intent: a foreign `ISortExpression` should throw rather than be ignored. The throw is correct, but the empty string leaves the exception with no message, so whatever catches a `CaughtableException` has nothing useful to show.

I count six copies of this cast-or-throw. These include the text-search method that normalizes accents and the 1-based position lookup. I want one message used by all of them, so I'll refer to a single constant, `MSG_SORT`, instead of repeating a literal six times. That keeps the wording consistent and gives me one place to edit it. I need to confirm that `MSG_SORT` is declared where this class can see it, probably on the class itself or on the `MongoService<TEntity>` base, and that its text describes an unsupported sort type. I considered pulling the cast into a shared helper, since the pattern repeats exactly. But that changes structure beyond what is needed, and several methods do a null-default step first. For now I'm only changing the message.

Nothing else changes. The null-coalescing throw still fires only when the cast fails. A null sort argument still gets replaced by the default before the cast. The filter and aggregate construction after the cast is untouched. One edge case is `CreateSortExpression()` itself returning something that is not a `MongoSortExpression<TEntity>`. That case now also produces the message, which is the right result, because the provider's own default being the wrong type is the same misconfiguration.

A test should pass a stub `ISortExpression` that is not a `MongoSortExpression<TEntity>` to each public method that accepts a sort. It should assert that a `CaughtableException` is thrown and that its message equals `MSG_SORT`, not an empty string. A second check should confirm that passing null still uses the default sort without throwing.